The offer form (TEKLIFLER) and the offer revisions form (TEKLIFLER_R) each fill their print-kind combo box with the same ten entries, Standart through Kare Barkod, in two separate hand-written copies. The print step picks its layout by these kinds, so the two forms must offer the same entries in the same order. With two copies, a kind added, renamed or reordered in one form can be missed in the other. I want one shared list that both forms fill from, so they cannot drift apart.

Today both forms clear ComboBox8 and then add ten items one by one, each passed through Sozlukde_Bul with L_LISAN. After that they set SelectedIndex to 0. The entries are identical in text and order. The comment on the new list says the print picks its layout by these kinds, so the order probably matters: the selected index or text probably feeds the print choice. Keeping the two copies aligned by hand is the only guard today.

I will put the untranslated kind names in one shared read-only array on TEKLIFLER, call it BASKI_TURLERI, and make it Friend Shared so TEKLIFLER_R can reach it without an instance of the form. Both forms then loop over it and still translate each entry with Sozlukde_Bul at fill time. That keeps language lookup per user and keeps the stored names as the dictionary keys. I considered pulling the whole fill into a helper that takes a ComboBox. A plain list is smaller, though, and leaves each form's Clear and SelectedIndex handling where it is. Storing translated strings would be wrong, because L_LISAN is read when the form loads.

The order and the count stay exactly as they are, so SelectedIndex 0 is still Standart. Any code that maps indexes to print layouts should keep working, though that mapping still needs a check against the array order. A ReadOnly array field can still have its elements changed, so nobody should write into it. A test should open both forms and confirm that ComboBox8 holds the same ten translated entries, in the same order, with the first one selected.